The Unity engine block `In()` methods compare a boolean against a local set to true (`expected` or `trueTest`) instead of testing it directly. This noise obscures the simple null-check branching. Clean it up across the AudioReverbFilter and AudioLowPassFilter blocks without changing behaviour.

In this AudioReverbFilter block, `In()` declares `bool expected = true`. It then branches on `hasFilter == expected` and `hasFilter != expected`. That is just `hasFilter` and `!hasFilter` written the long way. The pattern repeats in the sibling reverb getters, and in the AudioLowPassFilter blocks under the name `trueTest`. I want to drop the local and test the flag directly. Routing stays the same: a valid filter runs the output assignment and fires the default trigger, and a null, wrong-typed or destroyed input sets "AudioReverbFilter is NULL" and fires "Error".

I could collapse the `else if (!hasFilter)` into a plain `else`. I keep the explicit condition so the change stays a pure rewrite of the comparison. The hard casts in the setters still throw on a wrong-typed value, and I leave that alone. Existing tests, if any, should still pass: a valid filter reaches Exit with the output written, and null or wrong-typed input reaches Error with the message.